The site test for the member data page fails or is fragile. It regex-matches page script markup, requiring a gender ternary that renders '女'/'男' after the Guser endpoint reference. That assertion should check only that the page references the user-data endpoint, not its rendering code.

Right now the test asserts with Assert.Matches that User_Data.aspx contains the BackstageGet.ashx?action=Guser reference, followed somewhere later by a `== '0' ? '女' : '男'` expression, the gender display. That ties the test to one exact piece of client-side rendering. Any rewording of how gender is shown, or a move of that logic into a shared script, breaks the test even though the page still loads user data correctly. What the test actually cares about is that the backstage data page calls the Guser endpoint. The later assertions already check the endpoint's JSON, such as User_Account.

So I'll replace the regex with Assert.Contains on the plain endpoint path, matching the check already made for User_Data_Moblie.aspx. This also drops the regex escaping. I considered loosening the regex instead, but any pattern over markup stays brittle. Gender display, if it needs pinning down, belongs in a check on the data returned, not the script text. Nothing else in the test needs to change.